When a cash category search has IsOrLogic turned on, the name condition is OR-ed onto the whole base predicate, including the ID filter. A search can then return rows that fail the fixed conditions. OR logic should apply only among the optional criteria, and the group should still be ANDed with the base conditions.

Today the cash category filter builder chains everything onto one `predicate`. It combines the ID with false, but combines the name match with `filter.IsOrLogic`. When that flag is true, the name test is probably OR-ed against everything built so far, the seed and any ID included. So a name hit brings back rows whose ID does not match. The same pattern appears in the cash barrier, document and item builders, so I am fixing them the same way.

I will collect the optional criteria into their own expression, `crit`, starting from null. Each one is chained with `IsOrLogic` as before, and the finished group is ANDed onto the predicate once. I am keeping the shape of the existing builder rather than adding a separate OR path. This depends on `AndAlso` returning the other side when the left is null, and leaving the predicate unchanged when `crit` is null, because no name is given. The extension still needs a look to confirm both. A test should pin down that, with `IsOrLogic` true, a set ID plus a name matching a different row returns nothing. A test with no name set should return the same results as before.